Every model wrapper around an SDK control repeats the same guard before it calls into the SDK. It copies the control field to a local, returns AppConst.kProcFailed if the control is null, and for out-value calls first resets the output to its default. This boilerplate appears dozens of times and has drifted in style. Centralize it so each call site is a single line with the same semantics.

In this file, SelectChannel (both overloads) and GetSignalParameter each snapshot m_signalLevelControl into a local. If the local is null they return kProcFailed, and otherwise they call SdkInvoker.Invoke with a closure over the local. GetSignalParameter also sets signalParameter to null up front. The channel, detect, reservation, output, program, extract, content, play, board-scan and thumbnail models all repeat this with small variations. I want SdkInvoker to take the control itself: an Invoke(control, name, func) overload and an Invoke(control, name, func, out value) overload. Each does the single read, the null check returning kProcFailed, and the default assignment of the out value, then passes the control to the delegate. That lets the existing Action<T> and Func<T, R> helpers be forwarded directly instead of being wrapped in another lambda.

Passing the field value as an argument keeps the single-read snapshot, so a concurrent disposal still can't null the control between the check and the call. The out overload must assign default(T) on the null path. Callers such as GetBoardList then read list == null to build an empty list, and with no explicit null initializer left at the call site they rely on that. Tests should cover both overloads. A null control should give kProcFailed, a default out value and no delegate call. A non-null control should give the same result and logging as the existing name-based Invoke.